The form that paints its background image as a layered window depends on native user32 and gdi32 calls. Those calls need to be declared inside the Translator project. All of the native drawing work in UpdateFormDisplay, including getting the screen and memory device contexts, should run inside its guarded block.

UpdateFormDisplay currently gets the screen DC with API.GetDC and creates a compatible memory DC with API.CreateCompatibleDC before it enters its try block. If either call fails, it fails outside the region that guards the rest of the GDI work, which includes creating the HBITMAP from the image, selecting it into memDc, and the layered-window update. I am moving both acquisitions to the start of the try, so the whole native sequence sits in one guarded region. The method also needs declarations for GetDC, ReleaseDC, CreateCompatibleDC, SelectObject, DeleteObject, DeleteDC, UpdateLayeredWindow and BLENDFUNCTION in the Translator namespace, so I am adding an API class with those P/Invoke signatures.

Because screenDc and memDc will now be declared inside the try, I still need to check the finally and any cleanup code. If they call ReleaseDC or DeleteDC on these handles, they can no longer see the locals, and that has to be fixed before this compiles. A test should confirm that the form still paints its background image. It should also confirm that the DCs and the bitmap are still released after each update.